Several WPF code-behind files in EvreNix carry noise that hurts readability: using directives for namespaces they never use, and nullable dates built explicitly with new DateTime?(...) where a plain DateTime.Today reads more clearly. The goal is to tidy this without changing behaviour.

This form's code-behind imports System.Runtime.CompilerServices, though none of its code seems to need it. When the form is in insert mode, two places set a date to today. The reset path, guarded by IsInsert, sets yyRq.SelectedDate. The setup path builds a YuyueziliaoModel with Yuyueshijian. Both wrap the value in new DateTime?(DateTime.Today). C# already converts DateTime to DateTime? implicitly, so assigning DateTime.Today directly gives the same value and is easier to read. I'm keeping the IsInsert guard and the comment about edit forms exactly as they are.

The same pattern shows up in sibling forms. The Huifang form has dpHfrq and Huifangshiji, and several other files import CompilerServices without using it. A reporting file also imports System.Data.SqlClient. I'll clean them together so they stay consistent. Dropping a using is safe only if nothing in the file refers to that namespace. The build will tell me. No test is needed beyond a clean compile and a quick check that insert forms still open with today's date filled in.